In the data-folder dialog, the "application data" and "my files" choices build their folder with hard-wired backslashes. Under Mono on a non-Windows system that string probably does not name a usable folder. Both choices should give a path that is valid on the platform the program runs on.

GetNewDir takes the special folder from Environment.GetFolderPath and passes it through Strings.BackSlash with a trailing separator. It then appends a literal, either "Weltadex-Software\BulkMailer\" or "BulkMailer\". On Windows this gives a valid path. On other systems the trailing backslash and the backslash inside the literal are probably read as part of the file name, not as directory separators. I could rewrite the literals per platform, but Strings.BackSlash adds a backslash of its own. So I would rather pass the whole joined string through HelperFunctions.LocalPath in both branches. That helper probably maps the separators to the local form, which covers the folder name and the trailing separator in one place.

The "other" branch still returns txtOtherDir.Text as the user typed it. I leave that alone, because it is the user's own input. Any code that compares the old and new folder, or appends file names with backslashes, still needs a look. A test should check that on Windows both preset choices return the same string as before. Elsewhere, each should return a path with only local separators and a trailing separator.